When a page in the Android WebView fails certificate verification, the alert lets users choose "Ignore Warning" and load the page anyway. We no longer want that. The dialog should only let users back out, and its wording should stop suggesting they may continue.

Today the SSL error handler builds an AlertDialog. Its positive "Cancel" button calls handler.Cancel(), and its negative "Ignore Warning" button calls handler.Proceed(). The message ends by telling users they may ignore the warning if they understand the risks. So the dialog itself invites users to go on to a page whose identity could not be verified.

I'll keep the dialog and the explanation about older Android devices, since that context still helps. I'll drop the sentence about ignoring the warning. The negative button becomes "Close", and it calls handler.Cancel() like the positive one, so no path reaches Proceed(). I considered removing the second button. Keeping it keeps the layout familiar and leaves the analytics hook in place. However, that hook still logs "ftx_DroidWebViewSslErrorProceed", and that name probably needs a look. A test should check that both buttons cancel the request and that the message no longer offers a way to continue.